After collecting an empty catch, the next catch gets short-changed. The collected amount is less than what was caught, and the on-screen money counter stops matching the real balance. Every catch should be paid in full no matter what came before it, including an empty one. The displayed money should count up to the actual earnings and then stop.

Right now a collect sets tempEarning to the old earnings, adds totalEarningSingleCatch to earnings, and raises updateTheMoney. UpdateMoney then ticks tempEarning up by one per frame while decrementing totalEarningSingleCatch, and it clears the flag only when that counter reaches zero. If the catch was empty, the counter is already zero, so the branch never runs and updateTheMoney stays true. When the next catch starts filling totalEarningSingleCatch, UpdateMoney keeps eating it frame by frame before the player collects. The following collect then adds a reduced amount. The display animation is consuming the payout itself.

I want the animation to read only: count tempEarning toward baitScript.earnings and clear the flag once it gets there. That covers the empty case, because tempEarning already equals earnings and the flag drops on the first frame. Since UpdateMoney no longer drains the catch counter, both collect paths need to zero totalEarningSingleCatch themselves after adding it to earnings. Otherwise the old amount would carry over into the next catch. The test should do an empty collect, set a catch of 5, advance a frame, collect again, and confirm the stored Money equals the prior 25 plus 5.